Updating a brand whose Id does not exist currently fails with an unhelpful null dereference. Removing a brand–product-type link that was never there also fails. An update of a missing brand should report clearly which brand was not found. Excluding a link that does not exist should simply do nothing.

Put looks up the brand with FirstOrDefault and then assigns Name, Description and the rest straight onto the result. When no row matches, the first assignment dereferences null and a NullReferenceException surfaces, which says nothing about the cause. I want a KeyNotFoundException carrying the brand Id, thrown before any field is touched. A missing record is a caller error, so silently doing nothing would hide the mistake. That is why I throw here rather than skip.

Exclude is different. Its purpose is to make sure the link is gone. If FirstOrDefault returns null, DeleteOnSubmit is handed a null entity and probably throws. Skipping the delete when there is no entity makes the call idempotent, and SubmitChanges still runs. I will update the doc comment to say "if there is one". Tests should pin down two things: Put with an unknown Id throws KeyNotFoundException, and calling Exclude twice for the same pair does not throw.